After the balloon tooltip is disposed, a control that later destroys its handle makes the tooltip throw ObjectDisposedException. Teardown of a form or control should not crash for this reason. Also, a track position set before the tooltip window exists is never applied, so the tip appears in the wrong place.

Today HandleDestroyed throws ObjectDisposedException whenever Disposed_ is set. The tooltip stays subscribed to each control's HandleCreated and HandleDestroyed, so any control still alive after the tooltip is disposed raises that exception when its handle goes away. That is probably ordinary teardown. Rather than keeping the throw, or relying on Dispose having unhooked every control, I unsubscribe both handlers from the sender and return. RemoveControl is skipped, because the object is already disposed. Later handle events from that control then never reach the dead tooltip. The other two copies of this tooltip class get the same fix.

Second, the window-creation path sends TTM_ACTIVATE from the stored Active_, because the setters skip messages while no window exists. Position_ is probably skipped the same way and so gets lost. I send TTM_TRACKPOSITION with Position_ next to TTM_ACTIVATE, before SetTrackActive runs. Tests should check that destroying a handle after Dispose does not throw, and that a position set before creation is used.